The Kinetics module's method validation code spells out the full namespace every time it uses the measurement range enum. It writes DataStorage.SharedObjects.MeasurementRangeEnum in the method signature and in each case label. This is noisy and harder to read than the rest of the module, which is being tidied the same way in neighbouring view models. I want these references shortened so they read like ordinary type names. The resulting strings, the wavelength bounds chosen per range, and all other behaviour must stay exactly as they are. This is a readability cleanup only.

MethodValidation currently refers to the measurement range enum by its fully qualified name everywhere. That covers the parameter of GetKineticsMethodMeasurementRangeString, its three case labels (UV, visible, UV and visible), and the four case labels in the switch over methodInfo.MeasurementRange, which set startWaveRangeMin and endWaveRangeMax from WavelengthConstants. The file already imports DataStorage.SharedObjects_S but not DataStorage.SharedObjects. That is probably why someone wrote the long form. The same pattern of fully qualified Strings and service interface names appears in the kinetics view model files, which I'm cleaning up alongside this one.

The fix is to add a using directive for DataStorage.SharedObjects and drop the prefix at each use. I considered a using alias for just MeasurementRangeEnum. It would narrow the import, but nothing suggests the broader import causes trouble, and the sibling files handle their cleanup with plain using directives, so I'll stay consistent. The main risk is ambiguity. If DataStorage.SharedObjects_S or another imported namespace also declares a type named MeasurementRangeEnum, or anything else this file uses under the same name, the unqualified reference would fail to compile or bind differently. That needs a look before I commit to it. A compile error would surface immediately. A silent rebind is only possible if a same-named type exists with compatible members, and I should check for that too.

Behaviour stays the same otherwise. The mapping from range to localized string (strUvRange, strVisibleRange, strUvVisRange) is untouched. So is the default branch that treats any unlisted range, including custom, as a custom range, and so are the wavelength constants assigned per case. The custom case in the second switch still uses CustomStartWavelength and CustomEndWavelength. Nothing outside this file needs to change for this piece, because the public method's signature resolves to the same enum type.

For tests, I'd pin down that GetKineticsMethodMeasurementRangeString returns the expected localized string for each of the three named ranges and falls through to the custom string for MEASUREMENT_RANGE_CUSTOM. I'd also check that validation picks the correct start and end wavelength bounds for each of the four ranges. Those tests should pass identically before and after the cleanup, which is the point: they confirm the shorter names still bind to the same enum.